Two test classes each carry an identical private helper that polls the game's log file until a given text appears. The duplicate copies should give way to one shared helper that any test can use, so the polling behaviour lives in one place and stays consistent.

Both the map/scene test class and the localization test class define a private WaitForLog. Each one finds the single file under GameBoot.DynamicDataPath's "Logs" folder. It opens that file with FileShare.ReadWrite so the logger can keep writing, and reads it to the end. It returns the contents once they contain the text, or once attempt reaches 50. Between attempts it sleeps 50 ms. Keeping two copies risks drift, such as a changed retry count or share mode in only one of them.

GameBoot already holds shared test runtime helpers like RunFrames and RunSeconds, and it owns DynamicDataPath. So I'm moving the helper there as a public static method, the same apart from referring to DynamicDataPath without the GameBoot prefix. A common base class would force an inheritance relationship the test classes don't otherwise need. GameBoot needs System.Linq for Single. The callers switch to GameBoot.WaitForLog and drop the System.IO, System.Linq and System.Threading imports they no longer use, except where other code still needs them. The localization file, for example, keeps System.IO and System.Linq. Behaviour is unchanged, including that it still returns the log silently after the last attempt, so the existing tests should pass as they are.